The private helper that checks whether a status effect is already registered in ObjectDB is named _seExists. That reads like a field, breaks the usual method naming convention, and hides the fact that it matches by instance rather than by name. It should be renamed so the duplicate-registration guard reads clearly. Behaviour must not change.

Right now, when ObjectDB.instance and its m_StatusEffects list are non-null, the code calls _seExists before adding _se, so the effect is not added twice. _seExists loops over the list and returns true only when an entry is the exact same instance (list[i] == se). The summary comment already says a different effect with the same name does not count. The underscore-prefixed lowerCamel name looks like a private field, and "exists" suggests a broader lookup than it really does. I want a PascalCase name that states the instance-only rule, so a reader at the call site does not think a same-named effect would be caught.

This is a pure rename. I leave the loop, the comparison and the guard alone. The method is private static, so outside callers are unlikely, but I still need to confirm that the add guard is its only use. A test should show that adding the same instance twice leaves one entry, and that a separate effect with the same name still gets added.